When the renderer reports a finished thumbnail but its image data cannot be decoded or written, the app is left without a thumbnail and may never exit. A bad render result should still end with the usual fallback thumbnail on disk, the same as a real timeout.

In the "thumbnailRendered" case, the handler stops _timeoutTimer as soon as the message arrives. Only after that does it split the dataUrl, decode the base64 part and write the bytes to _thumbnailOutputPath. If the payload contains a comma but the text after it is not valid base64, the decode throws. The same happens if the write fails. By then the timer is already stopped. Nothing is left to produce a fallback image or to exit, so the run probably hangs or leaves no file.

The fix is to stop the timer only after the file has been written successfully, just before Application.Exit. Any failure in between then leaves the timeout armed, and its handler probably writes the fallback thumbnail. I still need to check how the exception is handled around the message dispatch, so that it doesn't take the form down before the timer fires. A test should post a "thumbnailRendered" message with a malformed dataUrl such as ",!", run the form, and assert that the output png contains fully opaque pixels from the fallback.